The interop helpers in Module1 that back the DVD recorder and ripper wrappers have meaningless two-letter names such as nt, nv, lz, ma and pd. A reader of DvdRecorderWrapper, DvdRipperJob or the tests cannot tell what a call like Module1.nx(...) does without opening the helper and reading raw pointer offsets. I want these helpers, and every call site including the tests, to use names that say what they do, such as IsAvailable, Stop, WasCanceled or ResetTrackStatus. Behaviour must stay exactly the same, so the code becomes easier to review and maintain.

Module1 is a grab bag of two kinds of members. Some are DllImport externs into DvdRipperNative using the ThisCall convention, and most take a CUnmanagedDvdRecorder* as their "this" argument, while vd takes an RSDvdRipper.CDvdRipper*. The others are small unsafe helpers that read and write fields of CUnmanagedDvdRecorderJob or CUnmanagedDvdRipperJob at fixed byte offsets. All of them carry opaque names. The managed wrappers are thin one-liners: DvdRecorderWrapper.IsAvailable calls nt, Stop calls nv, IsRunning calls nw, WasCanceled calls nx and GetProgressInPercent calls ny. Those wrapper methods already state the intent, so they are the natural source for the new names.

For the field helpers I take the names from what each body does. lw stores an int at offset 28 into a parameter named recordedDuration, so it becomes SetRecordedDuration. md stores isFinished at offset 41, so it becomes SetFinished. ma copies a PPInputFile into the job at offset 48 and mf copies it back out, so they become SetJobResult and GetJobResult. lz zeroes the duration, clears the byte at 40 and marks the job unfinished. It is what OnResetTrackStatus calls, so it becomes ResetTrackStatus. On the ripper side, pd sets the byte at 40 to 1 and records wasCancelled at 41, so it becomes Stop. pe writes percentDone at offset 36, so it becomes UpdateProgress. vd backs DvdRipperWrapper.GetChapterDuration and takes that name.

I considered adding a prefix to tell recorder helpers from ripper helpers. I prefer plain verb names that mirror the wrapper methods. C# overload resolution on the distinct pointer types separates Stop(CUnmanagedDvdRecorder*, bool) from Stop(CUnmanagedDvdRipperJob*, bool), and the call sites pass strongly typed pointers, so there is no ambiguity. I am leaving the other opaque helpers alone in this pass. mb, mg, mj and op are examples. mj now reads as a call to SetFinished(t, true), which at least makes its body readable. Renaming everything at once would widen the change without adding clarity where I have not yet worked out the meaning.

The real edge case is the externs. None of these DllImport attributes sets EntryPoint. The runtime resolves the native symbol from the managed method name, so renaming nt to IsAvailable also changes which export is looked up in DvdRipperNative. The same goes for GetChapterDuration and the other imports. I still need to check whether the native library exports these symbols under the new names. If it does not, each import needs an explicit EntryPoint or a matching export, or these calls will fail at runtime with EntryPointNotFoundException instead of at compile time. The pure managed helpers carry no such risk.

Every caller has to follow the rename. That means the five recorder wrapper methods plus OnResetTrackStatus and OnSetJobResult in DvdRecorderWrapper, Stop and UpdateProgress in DvdRipperJob, GetChapterDuration in DvdRipperWrapper, and DvdRecorderWrapperTests, which calls mf and lw directly. The compiler will flag any call site I miss, because the old names will no longer exist.

For tests, the existing ones already pin the important behaviour once they use the new names. One stores a job result through the SetJobResult event and reads it back with GetJobResult, checking the path round-trips. The other sets a recorded duration, resets the track status and finishes the job. I would make sure the reset test asserts all three effects of ResetTrackStatus: duration back to zero, the byte at 40 cleared, and the finished flag false. I would also want at least one test that actually invokes a renamed extern such as IsAvailable, so a missing native export surfaces in the test run.